When the attack warning dialog is shown again from the history, its rebuilt list has no "buy Shield of Peace" button below the active shield entry. The first showing has the button. Every rebuild of the list should include the button again, so players can still buy a shield after going back.

BuildWarningEntryList starts with warningList.RemoveAllElements(), which destroys every row, the buy button among them. It already clears warningEntriesComponents and attackProtections for the same reason. But it keeps the buyShieldButton field. CreateBuyShieldOfPeaceButton returns early unless buyShieldButton == null, so it only creates the button once. That null test probably uses Unity's destroyed-object equality, and in that case it only turns true after the frame in which the object is destroyed. Inside the same build the stale reference still looks alive, so the button is never recreated.

The fix is to set buyShieldButton to null next to the other clears in BuildWarningEntryList. That way the "only once" guard applies per built list rather than for the dialog's whole life. I'll also update both comments to match. I prefer this over removing the guard: the guard still stops duplicate buttons when the method runs more than once within one build. The test should open the dialog with an active shield, tap BuyShieldOfPeace, go back, and check that the rows again read subheader, entry, attackProtection, buyShieldOfPeaceButton(Clone).